On the log-on page, whatever the user types into the password field never reaches the log-on logic, so log-on cannot use the password. Every change the user makes to the password field should reach the page's view model, so log-on works with the entered password.

Today LogOnPageView's code-behind only calls InitializeComponent. Its comment says the log-on fields and the update-check buttons all live in XAML. That works for ordinary text fields, but WPF's PasswordBox does not expose Password as a bindable dependency property. So the XAML cannot carry the password into LogOnPageViewModel, and the view model never learns it. The simplest fix, and the one two of the other views in this set follow, is a small code-behind handler. I will add a PasswordChanged handler for PwdPasswordBox that copies PwdPasswordBox.Password into the view model's Password property. An attached-property helper or a custom behaviour would also work, but that is more machinery than this one field needs.

The handler checks that DataContext really is a LogOnPageViewModel before writing. That way it does nothing while the context is unset or is some other type. The XAML also has to wire PasswordChanged to the handler, and LogOnPageViewModel needs a settable Password property. Both still need a look. A test should check that each edit, including clearing the box, is reflected in the view model's Password property.